If a player presses a second robot button while a robot change is still running, the press is ignored, but the stored current robot name still switches to the ignored choice. The name then disagrees with the robot actually worn. The ignored press should leave the recorded robot unchanged.

When mCanChangeRobots is false, the robot-change entry point just returns. By then, though, Managers.RobotFileLoader.CurrentRobotName has probably already been overwritten, most likely by the button's SelectRobot before it calls in here. I still need to confirm that. So the loader names a robot that was never put on. One option is to make the button check whether a change is allowed before it writes the name, but that spreads the locking rule into the button code. I would rather keep it here. I'll track the name of the robot whose change is in progress in a field. I set it when a change starts and also before ShowRoboMouseCoroutine starts. On an ignored press, I write that field back into the loader.

The test should select robot 1 and then robot 0 right away, run for a second, and assert that the Head_2 Body_2 Arm_2 Leg_2 parts are worn. It should also check that UsingRoboMouse stays 0, so the second press has no lasting effect.